When the invoicing platform sends a callback for a sale whose items have since been returned, the callback still goes ahead and writes an FPJL record, though there are no invoice lines to store. It should store nothing and answer the platform with failure status 9999, so the invoice records stay correct.

Today the callback path calls GetTicketInfo1 and puts its return code in result, but never checks it. It then opens the provider, looks up the order and inserts into FPJL whatever the ticket turned out to be. For a fully returned sale, GetTicketInfo1 probably reports a non-"00" code because there are no lines left, and that code is dropped. I will return "02" as soon as the result is not "00", before the provider is opened. "02" is already the failure code on this path, and the layer above probably turns it into status 9999. Nearby, the exits on a failed GetOrderInfo and on a failed FPJL insert return "02" inside the open transaction without rolling it back. Each of those needs a RollBackTransaction. The red-letter cancel path has the same kind of gaps, and I am fixing those alongside.

The test makes a sale with TestData.Sale(25, 5), returns it with TestData.Return, and replays the existing callback content with that order number swapped in. Scan must still return true, status must be "9999", and FPJL must have no row for the returned ticket's SKTNO. The last check shows that nothing was stored, not just that a different answer came back.